Several comments in the account settings code name enum values that don't exist. They mention RedirectReady and Waiting for the Apple login states, an Idle delete state, and a doc reference to AccountUi. The code actually uses Starting, WaitingBrowser and Redeeming, DeleteProgress.None, and AccountUiModel. The comments should match the real names so readers and doc links aren't misled.

In AccountUiModel, appleBusy is true when AppleState is Starting, WaitingBrowser or Redeeming. The comment above it still says RedirectReady and Waiting count as busy. Further down, the error is cleared whenever Delete differs from DeleteProgress.None, but the comment calls this "any non-Idle delete". The controller has the same drift: success sets _delete back to DeleteProgress.None, while its comment says Idle. The AccountUiInput summary cref points at AccountUi instead of the record it produces, AccountUiModel. It looks like the enums and the record were renamed and the prose never followed.

No behaviour changes here. The conditions already do what the comments intend: the Apple button stays hidden for the whole browser round trip, and the delete error (including Failed) suppresses the login error. I'm only rewording each comment to name the real members, not restructuring logic. I should still grep for other mentions of Idle, RedirectReady or AccountUi in comments and docs. The cref fix also matters because a broken reference will probably show up as a doc-generation warning. There's nothing new to test, and existing tests should pass unchanged.